The match test suite has no coverage of the path where a club has spent its match points and recovers them from the cup screen. A player with no match points who tries to start a cup match is told they lack match points. They then use the cup screen's item button to drink a sports drink from the item inventory and return to the cup. We want that whole flow exercised end to end: the points are restored, the cup screen shows them, and the cup match actually starts.

Today the match tests cover cup scheduling and opponent setup, but nothing checks the recovery path when match points run out. The seed account "seed-user-1003" holds a club whose match points are spent and which owns two sports drinks. Its login shows four notices, and the test has to dismiss all of them before it can reach the top screen's cup button. On the cup screen, after paging with NextButton twice, labelCurrentGameCost should read "0000" and labelCantPlayMatch should be visible. Tapping OnClickMatchStart should raise the C_COST_MESSAGE_LACK_MATCH_POINT dialog, which the test closes with buttonOkRed.

The interesting part is the round trip through another scene. After confirming C_CUP_MESSAGE_CONFIRM_USE_ITEM, the ItemButton should load the Item scene with its detail panel already on the sports drink. I'll assert mItemName reads "スポーツドリンク" rather than trusting the navigation. To use the item I call onCLickOk on the detail panel directly via TapCalling, since it's a handler rather than a plain button path. I capture Server.Log.Count just before that call so I can check that the very next request starts with use_item {"item_id":121}. Then I dismiss the "Item Used Ok" dialog and check that UserData.match_point is 5. Reading it from local state, rather than from the server stub's reply text, shows the client actually applied the response.

The return trip uses the result panel's mButtonPlay, the "to the match" button. I don't navigate back by hand because that button is part of what's under test. Back on the cup screen I page forward twice again and expect "0005". I re-fetch the RepresentationGameScene instance because the scene was reloaded and the old reference is probably stale.

Finally, the match has to really start, not just show enabled UI. I tap OnClickMatchStart, wait for LockerRoomReady, tap GameStartButton, and compare the cup-related API calls since a fresh log mark. The expected sequence is begin_cup_match_transaction followed by start_cup_match. Filtering on "cup_match" keeps unrelated calls out of the comparison while still pinning their order. The frame counts for scene settling and paging are guesses that match how the other tests in this file wait. No production code should need changes if the flow already works; if it doesn't, the test will point to where it breaks.